The default key size for AsymmetricCryptoServiceProvider is moving from 1024 to 2048 bits. No test covers what a provider built with no argument actually uses. The existing test passes 2048 explicitly to both providers, so a drift in the default would go unnoticed. I want the test to pin the default.

The test in this file builds two providers, `provider` and `other`, both with KeySize.Key2048. It checks that `provider` round-trips an encryption and that `other` cannot decrypt `provider`'s cipher. The constructor's default is changing to Key2048. Because the test passes the size explicitly, it says nothing about the default. The certificate store test elsewhere now expects 256-byte key files, which depends on the key size CertificatePersistenceManager passes explicitly, not on this default.

I'll construct `other` with no argument. It is already a second, unrelated key, so the decryption-failure check still holds. I'll then assert that encrypting the symmetric key with it yields 256 bytes. RSA ciphertext length equals the modulus size, and 2048 bits is 256 bytes. A 1024-bit key would give 128, so the assertion fails if the default ever slides back. `other` is never given a container, so its encryption probably runs on a transient key. Encryption with its public key should still succeed, though that is worth confirming.